Reskinning a creature currently breaks in two cases. A donor with no tail chain fails, because the code still reads the empty tail spring slots. A source mesh with several submeshes comes out with its triangles merged into one, so the per-material split is lost. The reskin should handle both: work without a tail, and keep every submesh.

When tailChain is null or has no bones, the three entries in tailChainBones stay null. The comment says callers must supply a tail chain, but nothing enforces that. The bindTailPositions projection over bonesList then calls t.position on those null slots and throws. I want null entries in bonesList skipped at that point. Without a tail no vertex should be classed as tail, so the mapping should never reach those slots. That reasoning leans on the index-0 attach bone plus springs 1 to 3 ordering, and I still need to check that the weight mapping uses the spring indices only for tail vertices. I'll rewrite the comment to match the new behaviour.

Separately, assigning src.triangles flattens every submesh into one index list. I'll copy subMeshCount and set each submesh's triangles from GetTriangles(s), keeping this after the vertices are assigned. Tests should cover a tailless donor reskinning without an exception, and a two-submesh source keeping its submesh count and per-submesh index arrays.